The handlers that serialise hand-eye calibration results (the TAXXBCaliDataRef and TAXBCaliDataRef loops that build the "Cam" and "Mcs" records) are harder to read than they need to be. Each loop copies its item into a second local for no reason and wraps every coordinate in an explicit double cast. This is part of a wider tidy-up of the command-handling code. The wanted outcome is simpler, easier-to-read code. The JSON sent back to clients must stay exactly the same.

Both loops currently do the same thing. They iterate over the result collection, assign the loop variable `elem` to a second local `data` of the same type, then build a JObject. That object has a "Cam" entry holding x, y and z from `mCamPos`, and an "Mcs" entry holding x, y, z, rx, ry and rz from `mMcsPos`. Each entry is a JArray that the initializer fills with the values of a `List<double>`, and every component carries a `(double)` cast. The alias adds nothing: `elem` is already typed by the foreach, and reading fields through a copy gives the same values as reading them through `elem`. The casts are probably redundant too. The fields are most likely double already, and even if they were float, the `List<double>` initializer widens them implicitly to the same values. I should still confirm the field types in the reference structs so I know nothing narrows or fails to compile.

I will drop the alias and the casts, read straight from `elem`, and keep the key names, the element order and the nesting unchanged. I considered pulling the shared record-building into a helper. The two types are distinct, though, so I would need an interface or duplicate overloads, which is more change than a cleanup justifies. I am leaving that alone.

The same pass covers other files: giving vague locals such as `arrAry`, `retlt` and `projectVeCadc` names that say what they hold, dropping an `(int)` cast on a literal, and returning a substring directly. A test should pin down that the "Data" array for both calibration replies keeps the same shape, with three Cam values and six Mcs values in order, and the same numbers as before.